Any object that sits inside the auto-climb stairs trigger, such as a crate or another collider, currently makes the game press forward on the player's behalf. Only the player entering the stairs should drive forward movement, and props near the stairs should leave input alone.

Right now AutoClimbStairs sets InputControl.instance.moveY to 1 in OnTriggerStay for any collider at all. The comment there even says so. OnTriggerExit also resets climbNow, restores sml.rotationY and zeroes moveY for any collider that leaves. So a static prop overlapping the zone keeps pushing the player forward. A non-player collider leaving the zone can also cancel a climb the player is in the middle of. I'll gate both handlers on col.tag == "Player". This matches what the player-specific behaviour intends, and it avoids any layer or physics-matrix changes that would affect other triggers.

The existing stairs test in WorldTests should pin this down. I'll place a small BoxCollider crate near the stairs zone before the player moves and run the host briefly. Then I'll assert that moveY is still 0 before tapping "move". After that, the rest of the test should still show that the player climbs as before. The trigger setup for the crate's collider probably needs checking so the overlap actually registers.